Device alarms never react to live readings. A fan, temperature sensor, load or aux rail can go past its alarm limits and nothing fires. Coming back inside the limits does not clear a raised alarm either. When the display is set to Fahrenheit, fan-curve temperatures and LED cold/warm/hot thresholds still come up in Celsius. The saved target RPM is also not picked up when devices are loaded. Readings should be checked against their limits on every update, and every temperature should appear in the chosen unit, so alarms and curves can be trusted.

When a device is created, the RPM and Calvelin RPM builders look for the "TargetRPM" key. The writer side in the device view model now settles on "TargetRpm", and its old comment admits that both spellings could end up in the dictionary. So a target that was saved under one spelling is probably missed when read back under the other. I am standardising on "TargetRpm" in both builders so the reader and the writer agree.

Temperatures arrive from the backend in °C, and the view-model setters expect the unit being shown. Today the TempSP1..TempSP6 values, the CurveTemp array and the LED ColdTemp/WarmTemp/HotTemp arrays are assigned as raw Celsius. With Fahrenheit on, the user sees Celsius numbers labelled as Fahrenheit. I am adding a small DisplayTemp helper that applies SharedUIMain.TempCtoF only when CommonVM.ShowTempFahrenheit is set, and I am routing every one of those assignments through it. Converting inside each setter would be the other option, but it would double-convert any path that already passes display units.

For the temperature device itself, the initial Value is now converted only when the view model's Units is "°F". In the update path, conversion now needs both ShowTempFahrenheit and Units == "°F", so a sensor with a different unit string is never run through TempCtoF. The creation path does not check ShowTempFahrenheit at all, so it relies on Units being set consistently with the setting. I need to confirm that is true.

The main gap is alarms. UpdateDeviceVM and UpdatePowerItems refresh values, but nothing ever compares a reading with its NotifyViewModel. I am adding CheckNotify and calling it after the power-item update and after UpdateDeviceVM. It pulls the reading by type: Value for RPM, Calvelin RPM, temperature and load devices, and Voltage for AuxPowerViewModel. LEDs and other types have no reading, so they return early. It also returns when CommonVM.NotifyManager is null. An out-of-range reading calls FireEvent with a message that includes the device name and the value formatted with F1. An in-range reading with FailedState set calls ClearEvent. The comparison happens in display units, so the limits must be stored in the same unit. That follows from converting everything to the shown unit at load time.

The shutdown action opens a dialog that pumps messages. Further readings can then re-enter CheckNotify and fire the alarm again before the first firing is recorded. I am guarding this with an isCheckingNotify flag that is reset in a finally block. The flag is shared across all devices, so while one firing is in progress, checks for other devices are skipped too. That is a coarse guard, and I should weigh whether a per-notify guard is needed.

The sibling view-model file drops its using of Dorvevik.Shared.Model, and I am dropping it here as well. After that I need to confirm that Model, FanModeType and DeviceType still resolve when the project builds.

Tests should cover the following:
- The "TargetRpm" key round-trips.
- With Fahrenheit on, the curve temps and LED thresholds load as TempCtoF of the stored °C values.
- A temperature device whose Units is not "°F" is never converted.
- A reading beyond a checked limit calls FireEvent once.
- A reading back in range clears a failed notify.
- An LED device and a null NotifyManager cause no notify calls.
- A re-entrant call during a firing does nothing.